When the named styles in the style combo box are replaced, the dropdown keeps using the first set of items it was given. Search and the dropdown then work on stale styles that no longer match what is shown. They should always reflect the latest items.

Right now CutomComboBox_DropDownOpened does its lookup, subscription and data hand-off only while groupCombo is null, which is true only on the first open. After that, items that SetItems builds into styleInfo never reach the GroupCombo. On the GroupCombo side, SetDataContext assigns Source only while isFirstTime is true. So even a second call would change the displayed list while search and ShowDropDown kept filtering the first list. Both places need fixing, or the fix is only half done.

In SetItems I clear groupCombo, so the next open finds the named part again and hands over the new list. This reuses the existing first-open path instead of adding a separate refresh route. Because the lookup runs again, I should check that the subscription in that path does not attach a handler a second time. In SetDataContext, Source is set on every call, and isFirstTime still gets cleared. A test should call SetItems twice, open the dropdown each time, and confirm that search and ShowDropDown operate on the second set.